In the custom frequencies control, choosing the "Line" option for any of the five custom frequency slots fires the frequency-data-changed notification but leaves the slot's "Cd" value stale. It should refresh right after the selection, so the displayed and reported values match the newly chosen mode.

Today each radioButtonCustomFrequencyNLine_CheckedChanged handler, for N from 1 to 5, only raises FrequencyDataChanged when a subscriber is attached. Nothing recomputes the Cd value for that slot, so after switching to Line mode the Cd state keeps whatever it held for the previous mode. The control already has an UpdateCd method that takes a zero-based slot index. The simplest fix is to call it at the end of each Line handler with index N−1. I would rather keep the five separate handlers than merge them into one shared handler that parses the sender, because the existing per-button structure is how the rest of the file is wired.

Edge cases. CheckedChanged fires both for the button being checked and for the one being unchecked, so UpdateCd runs on both transitions. Presumably it reads the current radio state, which makes that harmless. The call sits outside the null check, so it runs even with no subscriber. It also runs after the event is raised, which means listeners may see the old Cd during the notification; I should check that this ordering is acceptable. The Sonde handlers probably need the same treatment, and I need to look at them. A test should toggle each slot's Line button and confirm its Cd updates for the matching index only.